The UI tests let message boxes slip by. The fixture runs the start of day inside the block that answers message boxes, so if it reports a failure, the text only goes to the console and every test then runs against a half-started server. The form tests answer only the one click they expect to raise a message. Anything shown while a form opens, loads data or closes goes unnoticed, and the rate-update test ignores its message entirely. Any message box a test does not expect should fail that test, and the start of day should fail every test at once.

At the moment the fixture wraps everything in a single `Ui.Answering` call: `new dbmaint()`, `DatabaseMaintenance().UpdateDatabase()`, enabling all segments, resetting the trade file, inserting the `RMSC_FILE_DETAIL` row for FILEID 901, and `Program.StartServer()`. Whatever messages come back are written to the console with `ForEach(Console.WriteLine)`. Schema creation and upgrade can fairly report things they could not do, so printing those is acceptable. The start of day is different. A message from it means the server is not in a state any test can rely on, yet nothing fails there. The failure then turns up later as confusing assertion errors, or never turns up at all.

My plan is to split that block. Only the schema and upgrade steps stay inside the answering call that prints. The segment update, the trade file reset and the file-detail insert run directly, so a failing statement throws in the fixture instead of sitting inside the UI-answering wrapper. `Program.StartServer` then gets its own `Ui.Answering` call. If the returned list has any entries, I throw an `InvalidOperationException` joining them with newlines, so every test fails with the actual start-of-day text. This matters more now that the start of day also reads a `TradeBatch` app setting. A problem there should be caught at the fixture and not spread into unrelated tests.

In the form tests, the narrow answering around a single `PerformClick` is the weakness. Construction, `Show`, data binding and `Dispose` all happen outside it. A message box raised in any of those is not captured, and the tests never assert on it. I will move the whole `using` block into the lambda, disposal included, and assert on the full list: empty for the main-window, trade-modification and db-link tests; exactly "Update Successfully" for client deposit; exactly "Updated" for the rate update, which today discards the result. The assertions that stay inside the lambda, such as the owned-form names and the trade number, still need to fail the test. So I should check that `Ui.Answering` lets an exception from its action propagate and does not swallow it into the list. The `Db.Query` lookups and the final database checks run outside, because they raise no UI.

The alternative would be to keep answering around each call and add more wrappers around `Show` and `Dispose`. That gets fragile and still misses messages raised from constructors or timers. Wrapping the entire lifetime of the form is simpler, and it makes the expected message list the one statement of what the user would see.

For the db-link test, `Assert.NotEmpty(hosts)` is weak: any link at all satisfies it. I will query the hosts before the form exists and require "BACKOFFICE" among them, because that is the link the screen is meant to list. Only then do I compare the grid's `DBname` values with the hosts inside the answering call. This probably also shows a missing backoffice link as a clear setup problem, not as an odd mismatch in the grid.

What the tests should pin down after this is simple. The start of day shows no message at all. Each admin screen opens, works and closes with exactly the listed messages and no others. Deposit and rate updates still persist: 250 for TD2 and 123.45 for TESTSYMEQ. Any stray message box anywhere in a form's lifetime turns into a failing assertion that contains its text.